Several generated table classes in the DaP model, plus a couple of others, have property getters that wrap the column read in a redundant cast before calling the conversion helper. Examples are `((object)GetColumnValue(...))` in this file and `(string)`/`(int?)`/`(decimal?)` prefixes elsewhere. The noise obscures what each getter actually does and invites copy-paste of meaningless casts. Getters should read the column and convert it directly, with identical behaviour.

In this table class, the getters for Evidpopl_Rodcis, DCOM_Rodcis, DatumUhrady, Suma and Zauctovane read the column and cast it to `object` before calling ConvertToInt32Value, ToDateTimeValue, ConvertToDecimalValue or ToBoolValue. GetColumnValue probably already returns `object`, so that cast does nothing. The helpers are extension methods and should bind the same way without it. Before dropping the wrapper I should check GetColumnValue's return type, because a different static type could change which overload of the helper gets picked. In the sibling files the leading `(string)`, `(int?)` and `(decimal?)` casts apply to the helper's result, since a cast binds looser than member access, so they only repeat the property's type. Removing them is just as harmless, provided each helper really returns that type.

I'm deliberately leaving the getters that use an unboxing cast for Id and Rok alone. The comment above the Evidpopl_Rodcis getter marks that difference as intentional, and changing it would alter behaviour on DBNull. I'll only remove redundant casts, leave the setters and the ToDBValue wrappers untouched, and apply the same cleanup across the other affected table files. No new test is really needed, because the result has to be behaviourally identical. A compile plus the existing read tests, such as a nullable column returning null and an int column converting, should pin that down.